The volume trend code that fills the used-space and free-space history buffers uses meaningless local names, value and value2, for the two gigabyte figures. Readers can't tell which number goes into which buffer without tracing the arithmetic. The code should say plainly which is used space and which is free space, with no change in behaviour.

For each VolumeTrendData sample, the loop converts UsedSpaceInByte to gigabytes and converts VolumeSizeInByte minus UsedSpaceInByte to gigabytes. It then adds both to usedBuffer and freeBuffer with HistoryDataBufferAddOptions.Replace. The two results sit in locals named value and value2, declared before the loop. Whether the right figure reaches the right buffer can only be checked by reading back to the assignment. I'll rename them usedGb and freeGb. That names both the quantity and its unit, since ByteToPrecisionGb returns gigabytes. I'm leaving the declarations where they are rather than moving them into the loop, so the change stays a pure rename. The comments about negative free space and about Replace keeping the last sample for a repeated timestamp still apply unchanged.

In the same spirit, the tmp variable in GetValue should become timesInRange, because it holds the buffer keys between from and to. There is no logic change, so no new test is needed. Existing tests of the used and free series should still pass, including the negative free-space and duplicate-timestamp cases.